The FPI controller code no longer lines up with the shared communication library, where technology types and related names were renamed. The baseline calculation must still choose the GaAs path for the right channels, and the controller must build against the updated library.

Right now the baseline routine reads the channel's TechnologyType under syncController and calls CalculateBaseLineGAAS only when that type is TechnologyType.SwIr. The technology enum now appears to name this case GAAS. Other code already uses renamed members, for example Unknown in place of Other. So I compare against TechnologyType.GAAS. That also fits the name of the routine it selects. Channels whose buffer was too short are now read as Unknown. They, like any other non-GAAS type, keep taking whatever branch follows, which I leave alone.

The CCDInfos override returns Communication.CCD_Infos. I switch it to plain CCD_Infos, assuming the type resolves through the Lansavik.Communication import, as in the new FpiHrController file. I keep it unqualified rather than fully qualified. Module in another file needed full qualification, probably because of a name clash, so I should confirm CCD_Infos has no such clash. The override still has to match the base signature. A test should check that a GAAS channel gets the GaAs baseline and that other technology types do not.